Hashing a read-only dictionary ignores the dictionary's own key comparer. For dictionaries built with a custom comparer, such as case-insensitive string keys, entries whose keys match under that comparer can hash differently. Equal dictionaries must hash alike, so the hash should respect that comparer.

Right now the hash code method checks its argument and the key type, then sums, for every pair, ValueEqualityComparer.GetHashCode of the key and of the value. The sum keeps the result independent of enumeration order. The key side is the problem. If the dictionary is a Dictionary<TKey, TValue> built with, say, a case-insensitive comparer, then "A" and "a" count as the same key. Comparison probably goes through that comparer too, but the hash uses ValueEqualityComparer, which treats those keys as different. That breaks the rule that equal objects share a hash.

My fix is to read the Comparer when the argument is a Dictionary<TKey, TValue> and use it for keys. It only applies when that comparer is not EqualityComparer<TKey>.Default. With the default comparer, or with any other IReadOnlyDictionary, the code keeps using ValueEqualityComparer, so structural hashing of keys stays as it is. Values keep going through ValueEqualityComparer either way, and the sum stays order-independent.

Other read-only dictionary types whose comparer cannot be reached still fall back, and that gap is worth a look later. I also still need to check whether the equality side handles custom comparers the same way.

A test should build two dictionaries with a case-insensitive comparer, using keys that differ only in case and the same values, and expect equal hashes. It should also confirm that default-comparer dictionaries hash exactly as before.